The local variable that holds the stored document current version is named docUpdateVersion. That suggests an update target rather than the version already recorded in user configuration, and it misleads anyone reading the fallback logic. The name should say what the value actually is, with behaviour left unchanged.

The method reads UserConfiguration.DocCurrentVersion into a local called docUpdateVersion. If that value is default(EVersion) or EVersion.Any, nothing has been recorded, so it returns applicationContext.ModelLibrary.GetDocumentRevision(). Otherwise it returns the stored value. The comment already describes this as a "stored version", but the variable's name points to an update version. A reader could easily think it is the version being updated to. I want the name to say that this is the stored current version read from configuration, so storedDocCurrentVersion it is.

I'm only renaming. The condition, the fallback and the comment stay exactly as they are. The local is scoped to this method, so nothing outside it refers to the name and no other code needs to change. No new tests are needed. Any existing tests that cover the default/Any fallback and the stored-value path should still pass unchanged.